In the load dimension page, when a configuration already exists in the grid, the supplement record looked up by its VCE file number may not exist. The page then fails instead of reporting a problem. It should show a clear validation error about the VCE number and carry on.

When permitLoadChartValDtoVos has entries, the code calls getSupplementDtoByVCENbr with the first entry's VceFileNbr. It then goes straight on to use the result. A comment notes that odLoadDimensionDto is overwritten with the record of the grid configuration, and a check on BoomScoped raises GEN4163. Nothing checks whether odSupplementDto1 came back null. A missing supplement probably leads to a null reference further in, instead of a message the user can act on.

I'll wrap the existing block in a null check. On null, I add a GEN4251 app error built with lblVceNo through IrpSettings.ApplicationMessages. The existing logic goes in an else branch, so it only runs when a supplement exists. I prefer this to returning early, because the surrounding flow keeps collecting errors in appErrors. The BoomScoped/GEN4163 check then sits inside the else. A test should cover a grid entry whose VCE number has no supplement: it should expect GEN4251 and no exception.